The session snapshot lists cameras, but it leaves out any camera whose component is disabled. That hides cameras that exist in the scene but are switched off, which makes the report incomplete when someone is debugging camera setup. Every camera present should appear in the report, enabled or not.

The snapshot builds a list of text lines. For cameras it calls FindObjectsOfType<Camera>() and filters on c.enabled, so a Camera whose component is turned off never shows up. When a scene looks wrong, the most useful thing to learn is often that a camera exists but is disabled, and the report hides exactly that case. I'll drop the enabled filter so that every camera FindObjectsOfType returns gets a "camera" line with position, forward and fov, formatted as before. Cameras on inactive GameObjects are probably still excluded by FindObjectsOfType itself, and that needs a check if they matter too.

I'm not adding an enabled marker to the line, because that would change the output format other code may compare against. A test should put one enabled and one disabled camera in a scene and assert that both camera lines appear.